When parent-condition optimization is enabled, a parent condition evaluation gets cached even when it failed. Later activities under the same parent entry then reuse that cached outcome and are not re-checked. Only successful evaluations should be cached, so a failure can be re-evaluated later.

Today doCache is true whenever Context.ParentConditionOptimizationLevel is not None. It is cleared only in the SkipRuleAfterMatch case on the first activity. When doCache holds, Context.SetParentConditionEvaluation records parentEntryId, dirOnly, kind and lastProcessed, and this happens regardless of whether the condition evaluated to true. Storing a failed result probably makes later activities under the same parent skip re-evaluation, even though a later activity could satisfy the condition.

The smallest fix is to require result at the call site, leaving the existing doCache logic untouched. I don't want to fold this into the earlier doCache assignment, because that would blur the optimization-level and first-activity rules. I'll also extend the comment to say a failed evaluation is never cached. A test should check two things: a false evaluation leaves no cache entry, so the next activity is evaluated fresh, and a true one is still cached under each non-None level, subject to the existing first-activity rule.